When the game calls Application.Quit while running under the console host, nothing happens. The host keeps reading commands, keeps stepping frames during startup and timed runs, and never ends the way it would on a device. Also, when the host lists what is on screen, it reports immediate-mode GUI buttons by label only, with no caption, and leaves out immediate-mode GUI text entirely. The host should stop cleanly, saying that the game quit, once the game asks to quit. Its screen listing should include GUI button captions and GUI text, so scripted sessions see everything the player sees.

Right now the main loop reads lines from the console until end of input and returns 0 as soon as Send reports false. Start steps frames until CaseSelectScene is reached, the 600-second real-time limit runs out, or nothing has moved for 10 seconds. Run steps a fixed number of frames. None of these look at whether the game asked to quit, so a quit call from game code is ignored and the host keeps simulating a game that should be gone. I plan to have the engine host record the quit request and expose it as EngineHost.QuitRequested. Every frame-stepping loop checks that flag: the main read loop, the startup loop, and Run. I would rather test the flag in these loops than throw from inside the player loop, because unwinding through game code from Step could skip cleanup and hide the real cause.

The main loop also changes from returning directly to breaking out. That way one exit path prints "host: the game quit" only when the game asked, and then calls EngineHost.Quit in both cases, including plain end of input and a false Send. EngineHost.Quit probably handles teardown, and that still needs a look to confirm it is safe to call whether or not a quit was requested. After the startup loop exits, Start still calls Run(1f), and the flag check inside Run makes that a no-op once quit is set.

For the screen listing, GuiButtons now has to return entries with a label and an optional text instead of plain strings. A new GuiTexts call should return named text items, which I print like the TextMeshPro lines, passed through OneLine. The button caption is printed as given, so I need to check whether the engine host already flattens newlines in it. Both of these live in the engine host and have to change alongside this file. Tests should cover a game that quits during startup and one that quits mid-command, checking that the message appears and no further frames run. They should also cover GUI labels appearing as text lines and buttons showing their captions.